The product-placement class uses local variables with meaningless names like flag, flag2, num, num2, num3, num4, list, text and numbered cRevProduct… variables. That makes it hard to follow what applyToElement, the workset group builder, the connector-flow and connector-position mapping, propertyAfterCheck and the dummy-element creation actually compute. I want these locals renamed so each name says what it holds: the combined apply result, the cold-water-only check, the flush valve lookup, the placement elevation and so on. Behaviour must stay exactly the same. This is a readability cleanup that makes future fixes in this code safer.

The class already has explanatory comments, but the code they sit next to still reads as flag, num4 or cRevProductPropertyBase2. In applyToElement, flag starts true and collects results with &= from every connection and every installation property. flag2 holds the result of one property, and it decides whether the linked reference property gets applied. These are two different ideas with nearly the same name, and that is the clearest place where a rename earns its keep. I plan to call them allApplied and applied.

The connector mapping method has the same problem. num holds the flow taken from the reference connector's AssignedFlow. It is multiplied by combinedConnections.Count + 1 when the connection combines others. num2 is the cold-water flow, set only when domesticWaterStandard is 15 and the system classification is 20. num4 and num3 are the supply and return connector positions that get shifted by 300. I will name them connectorFlow, coldFlowValue, supplyPosition and returnPosition. Elsewhere in the class, list becomes userWorksets, and the transaction guard flag becomes committed. In the dummy-element creation, num is the elevation: the level's ProjectElevation plus the small gap, or 0.0 when there is no active view or generating level.

propertyAfterCheck has the most tangled names. There I will use waterGroup, flushValveProperty, flushValveTitle, group, property and coldWaterOnly. I am keeping the method's first local, flag, which is always true and is compared with isColdWaterOnly. Renaming it adds little, and I don't want to change how that comparison reads, even if it is odd. Likewise, I leave the byte locals b, b2 and b4 alone, because I haven't traced their exact meaning closely enough to give them honest names.

I am renaming rather than restructuring. I could fold the manual enumerator loops into foreach, or drop the redundant null-then-assign pairs such as flushValveTitle = null followed immediately by an assignment. But that changes more than names, and it makes a pure rename harder to check. Every edit must leave each expression, condition and control path identical, so that review amounts to checking that each rename is consistent within its scope.

For edge cases, I must make sure no new name shadows a field or parameter. isGasOperated, for example, also appears as a property on CRevSubstation. Since it is reached through cRevSubstation.isGasOperated, the local cannot clash with it, but I will confirm it compiles cleanly. committed is scoped inside the block that creates the transaction. I should also check that flag in the gas-operated block and flag in the transaction block were separate locals in separate methods, so renaming them differently is fine. The view-model file that changes alongside this one follows the same convention, for example oldValue in the setters and accepted in the filters, so the naming stays consistent across the project.

Testing should show that behaviour has not moved. applyToElement should still return false when any connection or property fails, while still applying all of them. A water closet with a single cold-water-only connection should keep Flush Valve, and in any other case a water closet should lose it. The radiator connection ids should still be the position plus 300. The cold-flow conversion should still apply only under standard 15 and classification 20. A successful compile plus existing behaviour tests should cover it.